The page-printing and plotting code in this file is hard to read and raises compiler warnings. The loop that skips stations with no sheet is driven by a flag named `flag2`, which says nothing about its purpose. Several places store the result of `PlotHorizonData` or `polyline.Close()` in a local `val` that is never read. I want the loop's intent to be clear from the names and the unused-variable warnings gone, with printing and plotting output left exactly as it is today.

In the print-page handler, when the current page number is below `StationRowsToPrint.Count`, a boolean starts true and drives a while loop. Each pass resets it to false, calls `PlotStation` on the current page number, and sets it back to true if that call returns false. The page number then advances. When the pages run out, `retvalue` becomes false and the flag is forced false. So the flag really means "this station produced no sheet, try the next one", and the comment above the loop says the same. I'll rename it to `stationSkipped` and change every assignment together. The exit path that forces it false has to be renamed too, or the code won't compile.

Elsewhere, a `bool val` receives the return value of `this.PlotHorizonData(horGroup, ref startZ, firstZ, true)` inside the `FlagDrawValues` branch, and the arrow-drawing code assigns `polyline.Close()` to `val` twice. Nothing reads `val`. I'll drop the variable and call each method as a plain statement, which keeps the side effects: `startZ` is still updated by ref, and the polyline is still closed before `GLAddPolyline`. The second `val =` reassigns the variable declared earlier in the same method, so both uses have to go together. The points p1–p4 returned by `AddPoint` look unused as well, but I'll leave them alone to keep this change small.

I'm not acting on the returned booleans, for example by logging a failed close. That would change behaviour, and the aim here is a rename and cleanup only. A test, or a manual print-preview comparison, should confirm that page sequencing still skips stations that produce no sheet and stops at the last row. It should also confirm that the horizon values and arrow polylines render the same as before.